Each call that sets the Android vibrator creates Java-side references, to the extensions class and to the instance returned by GetInstance, and never releases them. Repeated vibration calls can therefore pile up local references and leak memory. Every call should free its references once it finishes.

Right now the vibrator method builds an AndroidJavaClass for "zalvivia.com.gameextensions.UnityGameExtensions" and chains CallStatic<AndroidJavaObject>("GetInstance", objName) straight into Call("SetVibrator", ls, index). Neither the class nor the returned AndroidJavaObject is disposed. Both wrap JNI references, so they stay alive until finalization, and on a device that vibrates often that can exhaust the reference table. The chained call also hides the intermediate object, so nothing has a handle to dispose it.

I'll split the chain so the instance gets its own variable, and declare both with using so they are released when the block ends. A using declaration is simpler than nested using blocks or a try/finally, but it needs a C# language version that supports it, and the Unity setup is worth checking for that. Other methods in this class that build Java objects probably have the same leak and need a look. A test on device should confirm that SetVibrator still fires with the same arguments and that repeated calls don't grow the reference count.